When a user edits method_detection_limit or quantitation_limit in the OBBELIA results grid, the detection_limit_unit cell is not re-checked correctly. The call that should re-check it sits inside the ElseIf condition, so its result is compared against a column name. Editing either limit should re-check exactly the unit cell, so stale unit errors appear or clear at once.

In the after-update handler of OBBELIAHandler, the branch for the limit columns has the call edp.AfterCellUpdate(sender, e.Cell.Row.Cells.Item("detection_limit_unit")) written as a third operand of the OrElse chain, compared against col. This means the unit re-check fires only as a side effect of evaluating the condition. That happens for any column that reaches this ElseIf without matching method_detection_limit or quantitation_limit, which is backwards. Whatever value the call returns then takes part in the comparison, and the branch body is empty. The fix is to test only the two limit columns in the condition and to make the call the body of the branch, the same pattern the neighbouring prep_date and detection_limit_unit branches follow.

A test should edit method_detection_limit and assert that detection_limit_unit is the only column re-checked and now carries its unit error. It should also edit an unrelated column such as subsample_amount to confirm that the unit cell is no longer touched as a side effect.